There is no test covering the flow from the training (spirituality) screen to the spirit info. From training, the help button should open the drop preview, and clicking a spirit in that preview should open the spirit's info window. A test should pin this flow down so that a regression in the training-to-preview-to-info navigation gets caught.

The suite already has action tests in this shape. The one just above checks that spirit info opens and shows the spirit's name among its labels. Those tests use ServerTests.WithServer with the Screens2Actions data folder, open the game through Screens2Tests.OpenGame, get controllers with Open<T>(state, tag) and drive the UI with Click. The help path from SpiritualityWindow into SpiritualityGainPreviewController, and from there to FightSpiritInfoController, has no such test yet. I'll add one that follows the same pattern.

The test opens the training controller by the spirituality tag and makes it active with SetViewActive(true), because the help button is probably only usable while the view is live. It then opens the preview and info controllers so their windows exist. It clicks helpBt and asserts that the preview is active. Next it clicks the first FightSpiritItem in the preview window, using GetComponentsInChildren with the include-inactive flag so that hidden items count too. Last it asserts that info.IsActive(). This assumes the test data yields at least one preview item; if it yields none, the index access fails. I'm checking only that the info window opens, not its content, since the earlier test already covers the name check.